The lab-opening test helper in ArmyTests simulates its tap on the lab by hand, duplicating the press-and-release logic that the buildings tests already have. Two copies of how a building is tapped can drift apart. The army tests should open the lab the same way the buildings tests touch a building.

Right now OpenLab projects the lab's position, raised by 2.5 units, to screen space with Camera.main. It sets the mouse down there, runs a frame of 0.02, releases, and runs another frame. The Touch helper in BuildingsTests already does a press and release through the building's collider. Its comment says it aims a little above the foot, between two rows of the castle grid's dots, which is the same intent as OpenLab's hand-rolled version. Touch is private to BuildingsTests, though, so ArmyTests can't call it. I'll make it internal rather than copy it again or move it into a new shared class. That is the smallest step, and the two test classes are probably in the same assembly.

After that, OpenLab just calls BuildingsTests.Touch(run.Game.labObj) with no drag target. Everything after the tap stays as it is: the 0.2 run, sending showLabMenu to SpellButton(Clone), and the assertion that LabDialog's totalY is 0.5. I still need to check that Touch's frame timing and offset differ little enough from the old tap that the menu still opens before SpellButton(Clone) is looked up. The lookup of SpellButton(Clone) itself is what pins that down.